When a player picks a table from the room list or uses quick play, the server replies that the table has been joined, but the client does nothing with that reply. The player stays on the room screen and never reaches the game. Joining a table should store the table's details and open that game's play scene. This should work for the ordinary join reply, for the Phom variant's reply, and for a table the player has just opened as its owner.

The shared response handler in BaseGameController hides the loading popup and shows refusals for every reply. It also handles the login reply (1000) and the shop list reply (1001). It has no case for a table-join reply, so code 1105, and 96 for Phom, just falls through. The join flow then stalls on RoomScene. Every game screen reaches a table the same way, so I want the handling in this common place rather than copied into each room controller.

The reply carries a newGame flag. When it is true, the player has opened the table as its owner. In that case I build a NewGameModel from match_id, capacity, minBet and cash and put it in GlobalData.newGame. Otherwise I let a MatchManager parse the reply with PasterDataJoinGame and put it in GlobalData.matchManager. I fill the data first and switch scenes afterwards, so the play scene finds its data when it starts. The scene switch goes through UnityMainThreadDispatcher, like the login case. The reply probably arrives off the main thread. If a scene is already preloading in loadSceneAsync, I only allow it to activate instead of loading a second copy. If not, I load the scene that MPHelper.getNameScenePlay gives for appConfig.gameID. The class's header comment needs to describe the new behaviour too.

Tests should cover joining a listed table from RoomScene: the play scene opens with my seat, the owner's crown and the match detail text filled in. Quick play should also land in the game scene. The owner path still needs its own check that GlobalData.newGame, not matchManager, gets filled.